In CryptoUtils, the parameter of SHA256 is misspelled as "inputStirng". Base64URLEncodeNoPadding keeps its base64 text in a variable called "bytes", which suggests a byte array. Both names mislead anyone reading the PKCE helpers. Rename them so they say what they hold, and keep behaviour exactly the same.

SHA256 takes a string named inputStirng, encodes it as ASCII and hashes it. Base64URLEncodeNoPadding stores the result of Convert.ToBase64String in a variable called bytes, swaps '+' for '-' and '/' for '_', strips '=' and returns it. The misspelling and the misleading name are the only problems. The logic is correct for what it does, so I rename the parameter to input and the local to base64. Renaming a parameter of a public static method can break callers that pass it by name, so I still need to check for named arguments. The PKCE caller that builds the code challenge passes the argument positionally.

I deliberately leave the ASCII encoding alone, even though non-ASCII characters become '?'. The comment already documents this, and the code verifier comes from RandomDataBase64URL. Changing the encoding would change the hashes, and that belongs in a separate change. This is part of a wider naming cleanup, so caller-side locals like _codeChallenge get renamed in the same pass. A test should pin down that SHA256 and Base64URLEncodeNoPadding produce identical output for known inputs: no '+', '/' or '=' in the result, and the same challenge for a fixed verifier.